In the live-stream route that serves `/aovivo/{id}/{arquivo}`, the local holding the full file path is named `de`. That reads like the Portuguese preposition "from" and says nothing about what it holds. Rename it so the handler reads clearly, and keep its behaviour exactly as it is.

The handler works like this. When the request is for the `.m3u8` index, it first asks `vivo.Pedir` to open the camera. It then combines `vivo.Pasta(id)` with `arquivo`, returns NotFound if that file does not exist, sets `no-store` caching, and serves the file. The type is mpegurl for the index and `video/mp2t` otherwise. The combined path is stored in `de`, which in Portuguese reads as the preposition "from" and hides that the value is the path of the file being served. I'm renaming it to `arq`, which keeps the short style of the surrounding code and clearly reads as "arquivo".

This is purely cosmetic. The existence check, the content-type choice, the cache header and the `Results.File` call stay the same, just with the new name. The variable is local to this lambda, so nothing else in the project refers to it and nothing else needs updating. No new test is warranted. Existing tests for this route, if any, should pass unchanged.